When rebuilding the switchable type list in Initialize fails, the error is silently swallowed. The view can end up with no model or a partly built one, and nobody is told. Failures should reach the caller so they can be noticed and handled.

Initialize wraps its rebuild in a try with an empty catch. Anything thrown between _ttvSwitchable.BeginUpdate() and Editor.HideAllConditionSettings() simply disappears. The finally block still runs EndUpdate, so the tree view is not left frozen, but the caller has no idea the model is missing or half set up. I could delete the try/catch entirely. Instead I am making the catch rethrow with a bare throw, which keeps the stack trace and leaves the existing finally in place. That finally has its own inner try around EndUpdate, so a second failure there cannot escape and mask the original exception. I am updating both comments: the first to say errors now propagate, and the second to say a failure in EndUpdate cannot hide the original one.

Callers of Initialize probably need a look, because they may rely on it never throwing. A test should force a failure during the rebuild and check two things: the same exception reaches the caller, and EndUpdate is still called. It should also check that a throwing EndUpdate does not replace the first exception.